The player-control singleton is still referred to by the terse name `PlCtrl`. That name is hard to read and hard to search for across the cutscenes, cover systems, models and tests. It should carry a clear, descriptive name everywhere it is used, with no change in how it behaves.

In this cutscene the coroutine hands control to AI at the start through `PlCtrl.I.SetAIControl()`. After the camera sequence it gives control back with `PlCtrl.I.SetUserControl()`. The same accessor shows up in CutsceneBase, the other tutorial cutscenes, CoverSystem, HallwayCoverSystem, TutorialCoverSystem, WeaponModel and PlayerTests. It is used for control switching and also for `ControlMoney`, `ControlHealth` and `ControlWeapon`. The cryptic abbreviation is the only problem here. This is a straight rename to `PlayerController`, keeping the static `I` instance and all the members unchanged. I am not adding an alias or a wrapper, because that would leave two names living side by side.

Every reference has to move at the same time or the build breaks. That includes the test file, which touches the money and health events. Any scene or prefab that points at the script, and possibly the script's file name and asset metadata, still need a look. The existing PlayerTests should keep passing unchanged in meaning: AI-control targeting, money change events, damage events and persistence.